The registration control no longer builds against the user service, whose Register and Login calls now return their message through out parameters instead of ref. It needs to build again, and a non-numeric register-type setting should fall back to type 1 rather than an unclear default.

Right now the control passes `Message` by ref to `user.Register(string.Empty, ...)` and to `user.Login(pws, ...)`. The service layer probably declares that message as an out parameter now, so these calls have to use out. The same switch is needed in the other controls that call `ChildrensByObject`, `Register`, `Login`, `Update` and `Add`. `Message` is still read after each call, in `JavaScript.Alert` and `SitePublicFunction.RecordMsg`, so the callee must always set it. That includes the path where `user` comes back null or with an `ID` of 0 or less. Nothing before the calls should depend on its earlier value, since out overwrites it.

For `RegisterType`, I pass an explicit fallback of 1 to `PublicFunction.ParseToInt` when parsing `rty.Value`. That way a malformed hidden value gives a known register type and does not depend on whatever the helper returns by default. An empty value still skips the assignment, as before.

A test should cover three cases. A non-numeric `rty` should give `RegisterType` 1. A failed registration should surface the service's message. A failed auto-login should alert with the message `Login` returns.